Version 0x200 colour-management results are decoded at the wrong offsets. Result comes back wrong, and so does ColorTargetNotReachedCount. The device puts the version ahead of the payload in a 2-byte prefix, not a 4-byte one. V2 results should read the true Result and not-reached count.

In the V2 result class, VersionLength currently returns 4, so every base field is read 4 bytes further in than the V1 layout. Result comes from bytes 4 and 5, and ColorTargetNotReachedCount comes from VersionLength+24 and +25, which is bytes 28 and 29. The version prefix is really 2 bytes, so all of those reads land two bytes too far. The fix is to return 2 from VersionLength rather than adjust each field's index. Every offset derives from it, so the trailing count moves to bytes 26 and 27 as well, and I update that comment to match.

The existing test builds a 30-byte V2 buffer with the values at 4 and 28, which only matched the wrong layout. The test should put Result at byte 2 and the count at byte 26. It should size the buffer relative to RESULT_BYTE_LENGTH_V1 plus 4. It should also shrink the unknown-version (0x03) buffer to 28 bytes and check that Create still returns null for it. How Create picks the type by length probably still needs a look.